The paged email-tracking report for a newsletter fails when the site runs on MySQL. The query that lists each recipient's email, name, status, error, click count, first tracking status and the "|"-joined list of tracked URLs is written in SQL Server dialect. MySQL rejects it, so MySQL installations cannot see per-recipient tracking results. The report should work on MySQL and return the same columns, paging and ordering as on SQL Server, while SQL Server behaviour stays as it is. The existing count query and the status/parameter filters should keep working on both.

The repository method builds one paged query string, `sql`, for the per-recipient tracking report. It uses a MyPage CTE with ROW_NUMBER() paging between @StartRow and @EndRow and ordering by Name. A `{0}` placeholder is filled in later with the optional filter. The SQL Server query relies on these constructs: TOP to pick the earliest tracking row, FOR XML PATH to join URLs into "a|b", and bracket quoting. None of these parse on MySQL, so the report breaks there.

I will leave the SQL Server text alone. After it is assigned, I will check `DatabaseFactory.GetConnectionType().Type == DatabaseType.MySql` and, on MySQL, replace `sql` with an equivalent statement. That requires importing `NewsletterStudio.Infrastucture.Data.Detection`. I prefer this to rewriting one portable query. A portable query would risk changing SQL Server results, and string aggregation has no common syntax across the two databases. The MySQL version keeps the CTE and the window functions. ROW_NUMBER() OVER needs MySQL 8 or later, which is probably acceptable but is worth checking against what the product supports. TOP 1 becomes ORDER BY id LIMIT 1. FOR XML PATH becomes GROUP_CONCAT(Url ORDER BY Url SEPARATOR '|'). `Status` is quoted with backticks.

Edge cases matter. The inner derived table still deduplicates per email with row_number() partitioned by Email and keeps rownumber = 1, so a recipient with several tracking rows appears once. GROUP_CONCAT returns NULL when there are no tracking items and is capped by group_concat_max_len, so a recipient with very many URLs could get a truncated list. The MySQL text must keep the `{0}` placeholder in the same position so the later string.Format with the filter still applies. The count query uses only COUNT(DISTINCT) and a LEFT OUTER JOIN, which should run on both databases unchanged. The filter fragments built below probably need a look to confirm they carry no bracket quoting.

Tests should run against MySQL. They should confirm that paging returns the rows between @StartRow and @EndRow ordered by Name, that each email appears once, and that Clicks counts only TrackingType=1. TrackStatus should be the earliest tracking row by id, and UrlEncoder should hold sorted URLs joined with "|". Each filter should match the count query, and the SQL Server output should be unchanged.